When a level is won with moves left, the happy-moment bonus should send one fireball and make one bomb for each move left before the game-over screen shows. On small boards this does not happen. Once every plain jewel has been targeted, the remaining moves are used up without a fireball or bomb. Each leftover move should always pay out.

At present the happy-moment step resets `_fHappyTime`, decrements `_iHappyFireballs` and calls `decMoves()` before it checks whether any plain jewel is available. It builds `_alPlain` from jewels that are not empty, have no bonus, and are not already in `_alHappyTargets`. When that list comes up empty it returns, but the move is already spent. `_alHappyTargets` is also never cleared here, so a cell hit once stays excluded even after its fireball lands and the board refills. On a 3x3 board with many moves left, the free cells run out fast, and most moves are then wasted.

I will move the delay reset, the decrement and `decMoves()` after the empty check, so an empty list just waits for the board to fall and refill. Before building the list, I clear `_alHappyTargets` whenever `_scrFireballs.isFireballsInProgress()` is false, which lets landed cells be chosen again. A test should win a 3x3 level with 20 moves and one move used by the winning swap. It should count 19 fireball launches and 19 new bombs, and check that Moves ends at "0" before the game-over screen.